The stronghold loader works out "whose stronghold is this" with `GetJobID()`, which is not clearly a player identifier. Elsewhere the same question is answered with `PlayerId` or `GetRealPlayerId()`. The player's own ID should be obtained one consistent way, so that own-versus-enemy stronghold detection cannot drift between callers.

Right now `LoadStronghold` does two things with `GameManager.Instance.GetJobID()`. It uses it as the fallback when `UserId` is empty or shorter than two characters. It also compares against it to choose `PLAYER_STRONGHOLD` or `ENEMY_STRONGHOLD`. The name suggests a job rather than a player. Other code (`BlockerManager`, `BuildingInfoHitpoints`) checks "is this my stronghold" against `PlayerId` or `GetRealPlayerId()`. If those ever return something different from `GetJobID()`, the level type chosen here and the ownership checks in those managers can disagree.

I am moving every caller onto `GetPlayerId()`. That covers this loader, `LoadStrongholdSpar`, `LoadPVP`, `LoadReplay`, `BlockerManager` and `BuildingInfoHitpoints`, so the fallback, the level-type comparison and the later ownership checks all read the same value. I am not adding an alias or keeping the old accessors around, because that would leave two ways to ask the same question. `LoadPVP` also needs its rum accessors switched to the renamed ones in the same pass. Any remaining caller of the old names still needs a search.

A test should pin down three cases. An empty or one-character `UserId` resolves to the player's own ID and loads `PLAYER_STRONGHOLD`. A `UserId` equal to `GetPlayerId()` also loads `PLAYER_STRONGHOLD`. Any other ID loads `ENEMY_STRONGHOLD`.